The query node property panel breaks when you select or edit nodes. Reading back the current archetype metadata or the current node throws invalid cast errors. Also, the read-only value-set property is not found for nodes whose value set cannot be edited. Selection and editing of query nodes should work again.

The panel's SelectedObject is probably no longer the raw object. The ArchetypeMetaData setter appears to build a filtered property descriptor collection, so what gets assigned to the grid is most likely an amCustomTypeDescriptor wrapping the metadata. The getters still cast SelectedObject straight to ArchetypeMetaData or QueryTreeEhrNode, and that cast fails at runtime. For ArchetypeMetaData, I should ask the wrapper for the real object through GetPropertyOwner(null) and cast that result. For CurrentNode, I can't unwrap the grid's object, because the grid may be showing the metadata wrapper and not the node. So the getter should return the currentNode field, which the setter probably keeps. I still need to check that every path through the setter assigns currentNode, including the one that leaves a disabled node unchanged.

The read-only branch looks up props["TerminologyValueSet_ReadOnly"]. That name probably no longer matches a property on the metadata type, so the lookup gives null and a null gets added to the collection. The key should be "ValueSet_ReadOnly". Tests should check three things: both getters round-trip after set, GetPropertyOwner returns the original metadata instance, and the read-only value-set property appears in the collection.